The guide view still reads the service authorization level from the old general utility class and writes settings through the old KISManager-named DAL. The rest of the project is moving to reorganized classes, so this view needs to use them too. It should build against them while showing the same guide images and storing the same GuideType values as today.

Today the view switches on GUtility.SerAuth. For eGenuine, eTrial and eExperience it picks the "Fir" image when showType is 1 and the "Sec" image otherwise. It then writes GuideType as "2", "1" or "0" through KISManagerPubDBDAL.SetDictionaryToDB. Other call sites in the project are moving to read SerAuth and BizProductInfo from EncryptGUtility and to write through PubDBDAL. This file has to follow, or it will point at the old names.

I could add forwarding members on GUtility and leave this view alone. But the neighbouring code switches call sites directly, so I do the same here to keep one path. The switch has no default, and that stays: an unmatched SerAuth still sets no image and writes no GuideType. The image file names and the stored values do not change. I still need to search the project for any remaining references to the old DAL name. A test should pin down, for each of the three authorization types and both showType values, which image is chosen and which GuideType value is stored.